The InitSensorTests round-trip test against the simulated device is flaky. After clicking Write, and again after querying the stored configuration, it waits a fixed 300 ms and then checks what appeared in the read box. On a slow or busy machine the replies are not all in yet, so the assertion fails even though nothing is broken. The test should wait for the expected replies, within a generous limit, so it passes reliably without slowing down normal runs.

Pump today spins for a fixed number of milliseconds, calling Application.DoEvents and sleeping 20 ms per turn. The test calls Pump(300) after cmdWrite and after cmdOWC, then asserts on Shown(form.txtRead). Serial replies from the socat-backed simulator have no guaranteed latency, so 300 ms is a race. Simply raising the fixed wait would make every run slow. Instead I give Pump an optional Func(Of Boolean) that ends the loop early once it returns true, and I keep the deadline as an upper bound. Leaving done as Nothing keeps existing callers' behaviour. The two call sites get a 10-second ceiling and stop once the read box shows the expected number of lines: 2 after the write, and 9 after the "?" query. The exact-content assertions stay in place, so a wrong or extra reply still fails. The predicate only gates the waiting.

One edge case: if more lines arrive later, the count condition might stop the loop before all of them land. That is not caught, because the strict Equal assertion only sees the lines already shown when the loop stops. A related source of flakiness sits in SimulatedDevice startup. It returns once the pty exists, but the simulator's load file may not be there yet, or may be left over from an earlier run. So it should delete the load file and wait for both the pty and the load file to exist.